When a CircleView is placed in a layout without a fillColor attribute, it is painted with a wrong colour instead of the app's share image fill colour. The view should fall back to that colour resource whenever no fillColor is given, so the default looks right.

Right now `_fillColor` starts as `Resource.Color.shareAppImageFillColor`, which is a resource id, not an ARGB value. In `Init`, `a.GetColor(Resource.Styleable.CircleView_fillColor, _fillColor)` passes that id as the default colour. When the attribute is missing, `GetColor` returns the raw id, and the view paints with an integer that only happens to be read as a colour. That is the source of the wrong default.

I'll resolve the id before using it as the fallback: `Context.Resources.GetColor(_fillColor).ToArgb()`. The field keeps its id initializer and is overwritten with a real colour value either way. I'm not changing the field's initial value to a literal colour, because that would copy the resource value into code and drop theme and resource overrides. `Resources.GetColor(int)` is deprecated on newer APIs, but it works here, and `ContextCompat` would mean checking whether the support package is available. I'll also correct the doc comment to say the id is resolved in `Init`. A test should inflate the view without fillColor and check that the paint matches the resource colour. A second test should check that an explicit fillColor still wins.